Every test class that drives the host copies the same four login commands: pick the channel, type the tester ID, press OK, then wait for the town. Only the wait length differs. The login steps should be defined once, so that a change to the login window means one edit instead of a dozen.

Each test helper builds the same list by hand: a click on GUI_LoginWin/ChanelChoice/Scroll/Grid/Item0, typing "tester" into Login_ID, a click on OK, and a wait. The wait is 300 in most classes and 400 in a few, such as EventsTests, RequestsTests and ShopTests. Many helpers then add their own opening steps, for example opening the inventory, mail or PvP, before appending the caller's commands.

I'll add a public static method on CHostRun. It takes the wait length and a params array of follow-up commands, and returns a mutable List<string>. A list rather than an array means callers can keep calling AddRange or interleave waits, as ExchangeTests does. I'm putting it in CHostRun because every suite already depends on that class, so no new file is needed. All the duplicated helpers have to switch to it. The thing to check is that each helper keeps its own wait value and its commands in the same order.